The one-time bonus chest is keyed to the wrong shop item: it checks and clears the Skycrane slot rather than the Hippo/Monkey character bundle's chest reward. Buying that bundle should grant the two unique barrel pieces once. Right now it doesn't, and owning Skycrane could trigger the chest.

Today this branch runs after the existing-chest case. If GameState's m_listShopItemAmountLists holds a positive count at the Skycrane index, it builds a Chest with two unique random barrel pieces from Reward.instance.randomBarrelPiecesUnique(2). It then stores the chest in GameState, zeroes that slot, saves, and moves to the level-up menu. Keying this on Skycrane looks like a leftover index. The chest is meant as the Hippo/Monkey bundle's reward, and ShopItem.ItemID now has CharacterBundleHippoMonkeyChestReward. Other places are being moved to explicit ItemID character values as well, for example the Hippo/Leah health bonus and the Monkey multiplier.

The fix is to use the new ID in both places: the check and the reset. Changing only one would either grant the chest over and over or never clear the flag. The amount is set to 0 and not decremented, so buying the bundle more than once before this state runs still yields a single chest. It is worth checking whatever credits that amount after a purchase or restore. A test should set the bundle amount above zero, run this state, and then expect a chest holding two pieces, the amount back to 0, and Skycrane's amount unchanged.